The lucky necklace panel shows the wrong cost when it opens. On init, the luck tier is chosen from only the luck already added to the necklace. It ignores the luck the necklace carries in its base data. The upgrade step already counts both. So a necklace with base luck shows a tier that doesn't match what the upgrade actually uses. Init should count both sources.

Right now init computes tempNum from CQGameSet.attributeUpNum(23, mtitem.OtherAtt) alone. It then maps 0, 1 and 2 to cq_info_luckynek rows 1, 2 and 3, and any other value to row 0. The later upgrade code is different. It adds the OtherAtt luck to attributeUpNum(23, mtitem.InfoData.Pro) and looks up row sum + 1, and its comment calls this out as "unlike init". That mismatch is the bug. For an item whose base data carries luck, the gold value set at init comes from a lower row than the one the upgrade reads.

I'll make init use the same sum, adding the InfoData.Pro term. I'm keeping the existing if/else mapping rather than switching init to the sum + 1 lookup. That way the fallback to row 0 for values outside 0–2 stays exactly as it is, and the change stays small. I'll also reword the upgrade comment so it says "as in init", and update the init comment to describe the summed value.

One edge case needs care. A necklace with some base luck now reaches the row-0 fallback sooner once the sum passes 2. That fallback behavior is unchanged, but it will now apply to more items.

A test should use a necklace with OtherAtt luck 1 and base luck 1. It should check that init picks row 3, and that for these inputs init and the upgrade read the same row.